The protocol library this hardware-communication class builds on has renamed its enum members: device commands, configuration table IDs, parameter variable types and EEPROM store kinds. The class no longer compiles, so the application cannot talk to the board. Forms and helpers that call into the library are being moved to the new names as well. Everything should build again and behave exactly as before. Each table, store and device command must still reach the same firmware target. Separately, the TCP commands need to refer to force channels by the names Cmd0, Cmd1, OUT, IN, DO2, Lvdt0, Mx and My.

The class calls into IxdeDex.Communication.SOLVETROProtocol in many places. Each one now uses a name the library no longer has. Cmd_DrvEnable and its overload send en_CMD_DEVICE.DEVICE_DRIVER. Cmd_Force uses FORCE_CMDREF and Cmd_ForceJog uses FORCE_JOGGING. The parameter, monitor and trace code reads tables through en_CfgTabID.Table_1_User, Table_2_Factory and Table_3_Monitor. The function-table case matches en_CfgVarType.stc_Frm_Var_LinTFnc. Cmd_EEStore switches on EEPROM_USER, EEPROM_CALIBRATION and EEPROM_FACTORY_CFG. None of these compile against the current library. The cause is a naming change only. As far as I know the wire behaviour is the same.

The fix is to move each reference to its new member. The device commands become DRIVER, FORCE and HANDJOG. The store kinds become enSTORE_USER, enSTORE_CALIB and enSTORE_FACTORY. The function-table type becomes FRM_VAR_TP_LINT_FNCT. The table mapping is where I have to be careful, because the new names describe content rather than owner. The existing comment says user-table TrackChanges go to the calibration track and factory-table TrackChanges go to the configuration track. So Table_1_User maps to FRM_TAB_TP_CALIB, Table_2_Factory to FRM_TAB_TP_CFG, and Table_3_Monitor to FRM_TAB_TP_MON.

Order matters in the parameter read. Today it reads factory then user, and Idx is numbered across the concatenation, so the array must stay FRM_TAB_TP_CFG then FRM_TAB_TP_CALIB. Swapping them would silently renumber every row. The paa.TabType checks for EDMType and TrackChanges need the same pairing.

One more compile error sits in the trace update. The samples are assigned from it.Items' Value, which probably no longer matches the Single element type of TraceSamples. I will convert each value with CSng. This narrows the value if it is now a Double, but traces were Single before, so nothing is lost relative to today. I could widen TraceSamples instead, but that would ripple into every consumer of the trace structure for no gain.

For the TCP command names I considered a separate lookup table from string to channel. The names map one-to-one onto existing members of the force-channel enum in this class: Cmd0 and Cmd1 onto Cref0 and Cref1, OUT onto Outputs, IN onto FORCE_PIN8, DO2 onto FORCE_PIN9, and Lvdt0, Mx and My onto FORCE_CH0 to FORCE_CH2. Adding them as aliases inside that enum lets the command parser use the normal enum parsing, and no second table can drift out of step. IN is a VB keyword, so it needs brackets as [IN]. The catch is that aliased values become ambiguous in reverse. ToString or Enum.GetName on FORCE_PIN8 may return either name. Any code that displays or logs these values by name still needs a look.

The forms, the file manager and the monitor alias lists are being moved to the same new names. Anything else still using the old en_CfgTabID or EnumEEPromStore names will show up as build errors. A test should pin down several behaviours:

- Each EnumEEPromStore value reaches the matching ComManager save call.
- The parameter synchronisation asks for the configuration table before the calibration table.
- TrackChanges from the calibration table land in _TrackChanges_Cal and from the configuration table in _TrackChanges_Cfg.
- Each TCP alias parses to the same value as its original member.